Creating the multi-column file list control can fail during construction because its designer setup runs before its column count and its internal lists of panels, file lists and toolbars exist. Both constructors should finish reliably, whatever column count is passed, so that hosting forms can create the control without errors.

Both constructors call InitializeComponent right after the background colours are set. Only then do they set _columnCount and create _pList, _flvList and _tsList. In the second constructor, the column count is also clamped to 3..10 after that call. If anything InitializeComponent wires up, such as a resize or layout handler, runs during that call and touches those lists or the count, it finds null lists or an unclamped value. That is probably the cause of the failure. I want to move the InitializeComponent call so it runs after the lists are created. It still stays ahead of the _activeList reset, the Leave hookup and CreateMultiColumn.

I could instead add null checks to every handler that reads the lists. That spreads defensive code around and still leaves the count unclamped at that point, so reordering the constructor is the smaller fix. _activeList ends up null, because the constructor still sets it to null afterwards. I still need to look at what InitializeComponent assigns, to make sure none of it is overwritten by the later field setup. A test should build the control with each constructor, including a column count below 3 and above 10. It should check that construction does not throw and that the count ends up clamped.